The accessor the Google sync entity uses to expose its parameter table has been renamed. It now follows the naming convention being applied across the PWSync entity classes. The Google data access code still calls the old accessor everywhere, so it no longer lines up with the entity.

I want every call site in the Google data access class switched to the new accessor. Creating, rolling back, listing, loading, updating and deleting entries must behave exactly as before. This keeps the project building and the entity classes consistent with each other.

The Google data access class reads and writes an entity's parameter table through `getParamKeys()` in every operation:
- Creation passes the table to `ADSISystem.CreateServiceEntry`. If that fails, it reads `"Key"` from the table to roll back through `disablePWSyncGoogle`, and swallows any error from the rollback.
- Listing fills the table attribute by attribute from the directory entry, storing missing attributes as empty strings. Loading a single entry does the same.
- Update takes both the `"Key"` value and the whole table.
- Delete reads `"Key"` back from the table after setting it on `gObject`.

The entity side probably now exposes this table as `GetHashSet()`. The sibling data access classes are being moved onto their entities' new accessor names in the same way (`GetSettings()`, `b64Property`, `Properties`). So the work here is a mechanical rename at each call site, not a redesign.

The important assumption is that `GetHashSet()` returns the same live `Hashtable` instance, not a copy. The listing and loading paths assign into it with the indexer and rely on those writes sticking to the object. If it hands back a fresh table, those writes would be lost silently, so the entity implementation still needs a look before I trust the rename. The same applies to update, which passes the table as `htFileParams` and expects it to carry every field.

I keep the `"Key"` literal exactly as it is. This class already uses the capitalised form. That differs from the client config class, which also has to change `"key"` to `"Key"`. I also leave the rollback's swallow-and-rethrow behaviour and the empty-string substitution for missing attributes untouched.

Beyond this file, any remaining callers of `getParamKeys()` elsewhere in the project need updating too, probably in UI or service code. A test should pin down three things:
- A created entry, when read back through both the list path and the single-load path, has every parameter name populated, with empty strings for attributes the directory lacks.
- A failed creation triggers the disable call with the entry's `"Key"` value.
- Delete targets the value stored under `"Key"` in the entity's table after the `Key` property has been set.